Opening a menu today only records its name. The menu's script never loads and nothing runs or appears, so the career screens cannot be reached by choosing items. Opening or returning to a menu should run its script and list its choices for the player.

Right now daw builds a bare ResourceHandle from the menu name and pushes it onto MenuStack. Its hth command array stays empty until something else fills it, which is why the screens test had to hand-assign hth and drive dbr itself. The handle has to be built from the menu's script instead, so I'll have daw take it from LoadMenu. LoadMenu reads the Menu/ script file into labelled items and screen commands. After logging, daw calls ShowMenu, which runs the screen commands and prints the numbered items.

Going back has the same gap. Once the stack is popped, hxj becomes the previous menu but nothing redraws it. I'll show it again only when refresh is set and hxj is not null, so an empty stack doesn't redraw. The test should start at WT_Main and check that a Palmares choice opens and fills its section. An unknown number should leave the screen in place, and Back should return to WT_Main.